The editor module's dialog classes are inconsistently placed across namespaces. For example, DSVisualizerDlg is referenced as living under the Actions namespace, and many files import namespaces they no longer use. The dialogs should be consolidated under the Editor Dialogs namespace, with the SDF utility dialogs grouped together and the stale imports cleaned up, so the code compiles cleanly and is easier to navigate.

This file already declares CALSARIX.Draw.Modules.Editor.Dialogs as its namespace. It still imports RGroups, Draw.Dialog, Draw.Dialogs, Rendering.Options and Rendering.Repaint, and it probably uses nothing from them. Meanwhile the SDF-related dialog types it refers to are moving into their own sub-namespace, Dialogs.SDFUtility. Because a file-scoped namespace does not reach child namespaces automatically, the file needs an explicit import for that sub-namespace. I am fixing the imports instead of adding fully qualified type names, which matches how the other touched files handle it.

Other files have to change with this one. Callers in Actions and Tools need imports of Editor.Dialogs. The DSVisualizerDialog property's type changes to Dialogs.DSVisualizerDlg. Several files shed unused usings. Before I drop any import I still need to check it isn't supplying an extension method or an ambiguous name. The main test is that the solution builds and that the dialogs, including the SDF utility and DS visualizer, still open normally.